Model classes in EvteTo.Bindings.Nsx.Policy.Model compare their extra JSON properties by reference. Two objects deserialized from identical JSON with extra members therefore never compare equal or hash alike. Equality and hashing should follow the content of those extra properties, so deduplication, dictionary lookups and test assertions behave correctly.

Right now Equals compares AdditionalProperties with ==. AdditionalProperties is a separately built ExpandoObject per instance, so content-identical extras always compare unequal, and GetHashCode uses that object's reference hash. Only the case where both sides have no extras, both null, passes. The underlying raw data lives in _jsonExtensionData, which is JSON, so I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That is structural, and Equals and GetHashCode stay consistent. Writing a deep comparison over ExpandoObject dictionaries would be more work and more fragile.

DeepEquals treats two nulls as equal, so the no-extras case still holds. In GetHashCode I keep the existing AdditionalProperties != null guard, because the comparer may not handle a null token. This pattern repeats across many model classes, so each one needs the same edit, and the stale comments about reference comparison have to go. A test should deserialize the same JSON with an unknown member twice, then assert the two instances are equal and have equal hash codes. It should also check that differing extra values compare unequal.